The member and admin tests repeat the same three-step setup whenever a test needs a signed-up member who is also an administrator. Each one adds the member, inserts an Admins row with a power string by hand, then queries back the AdminID. The SQL is copied with the member name written straight into the query text. That makes each test longer and easy to get subtly wrong. Adding a new admin-power test means copying it again. I want a single, parameterised way for these tests to create an admin with a given power set and get its AdminID back, with the tests themselves behaving as before.

Today ManagerPowerSavesPowersAndTheMenuFollowsThem and PowersAreMatchedWholeAndADenialEndsThePage each call AddMember with password "pw". Each then runs an INSERT INTO Admins (MemberID, Flag, Power) that selects the MemberID by name with Flag 1 and a literal power string. Last, each runs a join between Admins and Members to read the AdminID, converted with Convert.ToInt32. The only differences are the member name and the power string, and both are spliced into the SQL as quoted literals. The setup is already half-factored: AddMember exists as a private helper taking a Browser. Admin creation is the natural next step up from it.

I'll add a private helper next to AddMember. It takes the browser, a name and a power string, calls AddMember with "pw", and does the insert and the lookup through site.Sql with ? placeholders instead of inline quotes. Then it returns the AdminID as an int. Passing name and power as parameters means a power string like "HelpCategory|ArticleCategory|AdvancePayment|" goes through unchanged, pipes included, without any quoting concerns. I keep the password fixed at "pw" rather than making it a parameter, because both callers sign in with "pw" afterwards. Adding an argument nobody varies would only add noise. Flag stays 1, as both tests use it. I'm assuming site.Sql already accepts positional parameters, since the other tests probably rely on it, but that still needs a look.

Both call sites then become one line each, and everything after them stays the same: helper browsers signing in, asserts on the HTML, and uses of adminID. No new test is needed. The two existing tests still create their admins and check power matching and menu behaviour, and passing them shows the helper matches the old inline setup.